The entity attribute icon builder leaks GDI and stream resources every time it composes an icon. It loads the base attribute image and the "unique" and "not null" overlay bitmaps from embedded resources, but never releases the images or the manifest resource streams behind them. In a designer that redraws or rebuilds attribute icons often, these handles pile up until finalization gets to them, and that can exhaust GDI handles. Each icon should release everything it loads once drawing is done, and the finished canvas should look exactly as it does today.

Right now the method opens the manifest resource stream for the base attribute bitmap and passes it straight into Image.FromStream. It creates a canvas Bitmap the same size and draws onto it inside a using over Graphics.FromImage(canvas). Only the Graphics object is disposed. The base Image, its stream, each overlay Bitmap created for attribute.Unique or !attribute.AllowNull, and each overlay's stream are left for the finalizer. All of these hold unmanaged resources, so repeated icon generation leaks until a GC happens.

I need to keep each stream alive for as long as its image is used. GDI+ needs the stream to stay open for the whole life of an image built with Image.FromStream. Because of that I pull the base stream out into a local so both it and the image can be disposed. Stacking them as using statements in front of the existing Graphics using means they are released only after all drawing is finished. For the overlays, each stream and Bitmap goes into stacked usings that form the body of its if. The disposal then happens right after DrawImage, and the overlay is never touched again. I considered cloning the images into independent bitmaps so the streams could close early. That adds copies for no gain, since these images are only needed for the draw. The canvas must not be disposed, because it is the value the method hands back.

One edge case: GetManifestResourceStream returns null if a resource name is wrong. The code had no null handling before and still has none, and a using over null is fine, so nothing changes there. MakeTransparent still runs on the overlay before it is drawn. A test should build icons for every combination of Unique and AllowNull, compare the pixels against the current output, and call the method in a loop to confirm that GDI handle use stays flat.